The workflow service falls back to a hard-coded GUID string as the owner id when no user is signed in. That system user id should come from the project's shared definition of the system user, so it cannot drift from what other code treats as "System".

Right now `WorkflowService` sets `_userId` to `masterUser.Id`, or, when that is null, to a literal GUID typed straight into the field initializer. The doc comment says unauthenticated runs get a fixed system id and the name "System". That GUID probably has to match the system user that other parts of the codebase recognise. Keeping a private copy here means a later change to the shared value would quietly leave workflows owned by a stale id. There is already a `SystemMasterUser` type in `GalmeRo.Common.Common` with a `USER_ID`, so I will reference that and add the using. I will not add a new constant local to this service, because that would just move the duplication somewhere else.

The `"System"` fallback for `_userName` stays a literal here. I still need to check whether `SystemMasterUser` exposes a name that should replace it too. Behaviour when a user is signed in does not change. A test should pin down that a service built with a null `masterUser.Id` stamps runs with `SystemMasterUser.USER_ID`.